The DefenseAI update code is cluttered with single-use local copies, such as a copy of the current action taken just to switch on it, a boolean flag used only once, and a random value initialised to zero and then immediately overwritten. This makes the logic harder to read. It should be tidied across the DefenseAI parts with no change in behaviour.

Right now the main update copies `this.CurAction` into `state` only to switch on it. The dugout-side branch stores `Match.Utility.Is1BDugOut(this.m_Player.isHomeTeam)` in `flag` and then tests `flag` once. In the `iEndType == 0` case, `fRan` is set to `0f` and then reassigned from `UnityEngine.Random.Range(0f, 2f)` before anything reads it. None of these names adds meaning, so I am inlining them: switch directly on `CurAction`, test the dugout call in the `if`, and declare `fRan` where it gets its random value. I could rename the locals instead, but that keeps the indirection without explaining anything.

In this file each value is still read exactly once, so it is strictly equivalent. The same cleanup goes into the other DefenseAI partials (UpdateThrow, the base-cover check, Update_ReserveAction). There, `CurAction`, `ForcedNextAction` and `ReserveDirectionAction` become repeated property reads inside one condition. That matches the old behaviour only if those getters have no side effects, which I still need to confirm. A regression check should confirm that the same switch cases fire and the dugout branch is chosen the same way. It should also confirm that `iEndType` still becomes 12 when `fRan > 1f` and 13 otherwise.